When an entry is written to either log box of the dome sent/response log window, the box's text-changed handling inserts a line break, and that insertion retriggers the same handling. The handler keeps re-entering itself instead of adding one break. Each new entry should get exactly one line break, and clearing a box should still add none.

Today RichTextBox1_TextChanged and RichTextBox2_TextChanged set SelectedText to vbCrLf whenever the box is not empty. Setting SelectedText changes the text, which raises TextChanged on the same box. The box is still non-empty, so the handler inserts again and re-enters itself with no end, probably until the stack gives out. The length check only covers the reset case, where Text is set to "" and nothing should be added.

I will add a private AddingNewLine flag to the form. It is set just before the insertion and cleared just after, and the condition also requires the flag to be false. The nested TextChanged then returns at once, and a log entry gets exactly one break. One flag can serve both boxes, because the handlers run synchronously on the UI thread and never overlap. The empty-box check stays, so clearing still adds nothing.

Form_SENT_RESP_LOG has the same two handlers and needs the same guard. A test should add an entry to each box and expect exactly one trailing break, then clear the box and expect it to stay empty.